The site pages refer to modules, roles and permissions by their own names, such as Activity_Report, Admin, ReadOnly and CreateUpdateDelete. The shared ModuleType, UserRoleType and ReadWritePrintType enums do not have those names, and some things the pages need are missing altogether: the shift-information modules, a dozen roles such as agency admin and the overtime approvers, and a user-only permission. Page code should work against the shared enums unchanged, with each page name meaning the same value as the existing member, so that permission checks agree everywhere.

Today ModuleType ends at Profiling = 126, UserRoleType ends at UserInReviewLevel = 124, and ReadWritePrintType ends at CreateOrWrite = 10. Code from the pages uses other spellings for the same things, so it either fails to compile or would need its own enums and translation between them. The new permissions class handles ReadWritePrintType.UserOnly in GetGroupsByPermissions and treats it like Read. clsModulePermissions is moving off EnumModules and EnumRole onto ModuleType and UserRoleType, so these shared enums have to cover everything.

I could give the pages separate enums with mapping functions, but then every call site would need a conversion. Instead I declare each page name as an enum member set equal to an existing member, for example Activity_Report = ActivityReport, Admin = Administrator, ReportingOnly = Any, and CreateUpdateDelete = CreateOrWrite. Some page names have no current member at all. Those get new values continuing each enum's numbering: ShiftInformation and ShiftInformationGroupSS as 127 and 128, the roles from Add_Group_Documents through View_Completed_investigation as 125 to 136, and UserOnly as 11. I still have to confirm that these numbers match the ids the database stores. ReadOnly is a keyword, so that member needs brackets. Both DailyEvents and Daily_event point at EventShiftLog, because the pages use both spellings.

Aliases have side effects. ToString and Enum.GetName on a value that has more than one name may return either name, so I still need to check whether anything persists or compares enum names. A Select Case that lists both an alias and its original just repeats the same value. Tests should check that each alias equals its original member, that Enum.Parse accepts the page names, that the new members have their intended numbers, and that UserOnly returns the same groups as Read in GetGroupsByPermissions.